When the weapon tips offer "check" or "foster" (培养) on a piece of gear, the request goes to the old bag window identifier WND_BAG_144. Window IDs across the client are being moved to a new naming scheme. The bag/equipment window now goes by its new ID, so these requests should reach it again, and the gear check and foster actions should work from the tips.

In RaveBase, both branches build the same "thisId:nType" string. thisId is either the equipped weapon's m_id or RaveData.thisid, and nType is EJT_THISID or EJT_GOODSID depending on m_bIsEquWeapon. Each branch then sends it through SendMsgToWndUI, with WND_MSG_GEAR_CHECK or WND_MSG_GEAR_FOSTER, addressed to EnWndID.WND_BAG_144. The window enum is being reorganised project-wide into names like eBag_Equ, eChat_Main and eFriend_Main. A message addressed to a retired ID would probably never reach the bag window.

The only fix here is the target: both calls move to EnWndID.eBag_Equ. The payload format and message IDs stay as they are. Some sibling call sites also need a new message ID, but I'm keeping GEAR_CHECK and GEAR_FOSTER, so I still need to confirm that the eBag_Equ window's message handler handles those two IDs and parses the same "id:type" string. A quick check should open the weapon tips for both an equipped and an unequipped item and trigger each action. The bag window should receive the message with the right id and type.